Parameters passed through our database command wrapper always reach the provider as input parameters, whatever direction the caller set on them. That means output or return values from stored procedures never come back. Every supported database (Compact Edition, SQL Server, MySQL) should respect the requested parameter direction.

When the wrapper copies its own Parameter objects onto the provider command, it builds a SqlCeParameter, SqlParameter or MySqlParameter from only the name and the value. The provider constructors default to Input, so a caller that marks a parameter as Output, InputOutput or ReturnValue has that choice silently discarded. Any value the database writes back is lost. The simplest fix is to set Direction in an object initializer at each of the three construction sites. That keeps the existing name/value constructors and avoids branching on direction per provider. I assume parameter.Direction is already a System.Data.ParameterDirection, since all three providers accept that type, but I still need to confirm it on the Parameter class.

Input-only callers should behave as before, as long as the wrapper's Parameter defaults to Input. That default needs a check. Output parameters usually also need a size for string types, and reading the values back after execution may need wiring elsewhere. A test should pin down that an output parameter's value is readable after execution on each provider, and that plain input parameters still work.